The KFdInevp client tests open connections to the shared test server and never close them, so sessions pile up across the test class. Each test should close its client sessions when it finishes, the way the MIDAS client does when it releases the COM object, so tests stay isolated.

Right now the test class takes the ServidorFixture through IClassFixture, so one server lives for the whole class. Conectar creates a new KFdInevp, points it at the server with Set_Appserver, and hands it back. Nobody disposes it. The server probably keeps those sessions open until the fixture ends, which does not match a real client releasing its object. It can also skew tests that depend on session state or count.

I could wrap every Conectar call in a using block, but some tests probably call it more than once or pass the client around. So Conectar itself will record each client it creates. xUnit builds a new instance of the test class per test and calls Dispose afterwards, so making the class IDisposable and disposing every recorded client there closes all sessions per test, including ones from failed assertions. That needs a using for System.Collections.Generic. I still need to check that KFdInevp.Dispose is fine to call after a test already disposed the client itself.